In a game with several players, every player gets their own skill tree for each faction (ludzie, mroczni, las), and each of those trees builds its own full interface in the faction's panel: skill buttons, description window, sliders, order and one-per-turn buttons, and the map windows. So the panel holds a copy per player, and player 1's controls appear next to player 0's. Each faction should have one interface that every player uses in turn. The skills learnt and points spent must still belong to whichever player is acting.

Right now the setup loop runs once per player and calls Drzewo with the player index for each faction. Every tree then builds its own Umiejetnosc objects under the panel. On top of that, the loop fills in per tree the sliders (moraleWartosc, srodki), the hidden rozkazy, vat, mandat and zus buttons, wyborRozkazow with its five mozliwosci, and the description via Opis. For mroczni it also adds poswiecenie and bonusArmii in the army panel, plus przymusowo, losWioski and wskrzeszanie on the hud. For las it adds the inżyniera window. With two players the panel and hud therefore carry a DrzewkoLudzi1 set beside DrzewkoLudzi0, and so on. The map lock also collects every tree's windows by walking all of mroczniDrzewo and lasDrzewo.

The behaviour is already per player. Each tree has its own numerGracza, punkty and faction-specific state such as szanseCywilne, odjeteKoszty and bonusAdaptacyjny. Only the visuals are duplicated. I want the faction's first tree to build the interface as it does today. Every later tree should reference the same skills, windows and UI components. The skills are what let this work: a Umiejetnosc keeps each player's state, with ukonczone being per player. So one set of skill buttons can show and record progress for whoever is acting.

I could build separate interfaces and show only the acting player's. That keeps the duplicated objects and adds switching logic, so I prefer sharing. I will change Drzewo to take the faction's first tree instead of the index. For g greater than 0, it creates the component and copies across, by reflection, every public field whose type, or array element type, is Umiejetnosc, GameObject, or something in the UnityEngine.UI namespace. It then returns without making new skills. For g equal to 0, the slot in the array is still null, and Unity's boolean test on the object treats it as absent, so the first tree goes down the existing path. The loop itself guards all the interface building, the Umiejetnosci setup and the las wykluczaSie pairs with a check on g being 0. Per-player values like punkty, szanseCywilne, odjeteKoszty, bonusAdaptacyjny, donation, odsłonięcie and panel are assigned after Drzewo returns, so every tree keeps its own. Their types aren't caught by the copy filter anyway, and WypelnijPod still runs for every tree.

The filter has edge cases. A Pole field typed as Component or as something outside UnityEngine.UI would not be copied, and that tree would keep a null. The ones I see are Button, Text, Slider and GameObject. The Component-typed lookups on losWioski and wskrzeszanie probably land on UI fields, but I should check each tree class's field types. Fields set by hand, like mozliwosci being a new Button[5], now exist only on the first tree and reach the others through the copy. The copied arrays are shared references, not clones, which is what I want for interface parts.

The map lock no longer needs to walk all trees. It takes the three panels plus the first tree's losWioski, wskrzeszanie and inżyniera, since the others point to the same objects. The file header comment should say that the interface is built once per faction and shared.

The existing interface test should assert that nothing named DrzewkoLudzi1 is on screen with two players. A new test should cover two players on the same faction. Player 0 learns skill 0 and its confirmation disappears. On the next turn the same DrzewkoLudzi0 skill offers confirmation again for player 1. After confirming, both trees should have zero points and a podatki of 1, and the shared skill's ukonczone should read true for both players.